The wallet app does not build, so nothing in it can be tested. The layout component's partial class files declare some of the same members twice. Account creation (`CreateDefaultUserData`) and the swap sell/buy assets are each defined in two places, with different behaviour. The layout also depends on Xamarin.Essentials and ZXing, which this app does not use. I want the layout to compile with one definition of each member and no leftover Xamarin or ZXing code, so a component test suite can drive the launch flow. Wallet creation and swapping should keep working as they do through the surviving code.

MainLayout is split across several partial files. This one holds the swap logic (SwapAsset, CheckValidSwap and the helpers around it) and the routing to /login. It also carries its own private async void CreateDefaultUserData, and it declares static AssetSwapSell and AssetSwapBuy fields. Another partial file already declares a public CreateDefaultUserData with the identical parameter list, and it also has static AssetSwapSell and AssetSwapBuy. The compiler rejects a partial class that defines the same method signature or field name twice, so the layout cannot build at all. On top of that, this file imports Xamarin.Essentials, ZXing and ZXing.QrCode. The other partial has a camera QR scanner that uses MediaPicker, Device.RuntimePlatform, Bitmap and ZXing.BarcodeReader, and it imports namespaces such as Raft.Services and VelteVik.Contracts. That is a second source of build errors.

I could rename one of the two CreateDefaultUserData methods, but that would leave two account-creation paths that write different things to storage. The copy here stores "login", a flat "Password" MD5 value, "userAssets", "UserAccountData", and the network lists. It builds the user networks by matching Setting.defaultNetworks and a hard-coded "11358". The other copy builds a UserBasicDetail with Password, SeedPhrases, IsBackup and Country, and it lists its networks explicitly. That shape matches what the launch tests seed and read back from "UserBasicDetail". So I keep the public one and delete this private copy instead of trying to reconcile the two. For the same reason I keep the swap fields in the partial that documents them as static and shared. They become nullable there, so this file's copies go.

Deleting the duplicate takes its references to Password, PasswordConfirm, isDisableCreate, SyncUserValues and Setting.databaseNetwork with it. Those members are probably declared in another partial, so removing one caller should not break them, but that still needs a look. CreateDefaultAsset stays in this file. The deleted method was one of its callers, so I need to check whether anything else still calls it or whether it becomes dead code. The removed method also used Xamarin's SecureStorage. If anything left in this file touches SecureStorage, it now has to resolve to Microsoft.Maui.Storage.

The fields privateKey, floatValueSwap, isAcceptRule and ImportisAcceptRule also go. Each is either declared again in another partial or unused here, and I have to confirm which before dropping it. If swap code in this file still reads floatValueSwap or the accept-rule flags, it must find them in another partial, or the build fails in a new place.

In the other partial I remove ScanQRCamera, which is the only ZXing and MediaPicker consumer. I also remove the unused formAction field and the stale usings. AssetSwapSell, AssetSwapBuy, AssetSend and updateAccount become nullable rather than eagerly constructed. Any swap or send code that dereferences AssetSwapSell, AssetSwapBuy or AssetSend without a null check needs guarding, because they now start as null instead of as empty Asset objects. The QR button or its markup may still point at ScanQRCamera and would need removing or rewiring, which also needs a look.

Tests should run against the app as Program wires it: the real AppServices and EventService, with loose JS interop. Storage should point at a temp file, and Setting should be reset between tests, because both are shared static state. Launching with nothing stored should end on /home. The user networks should then be "1" and "56", the active network "56", six entries in the full list, and "userNetworks" persisted. Launching with a stored UserBasicDetail should end on /login with that user loaded.